The album maker's main form no longer builds against the current TelbeLia library. The library names have moved on. Album page types now say "middle page" instead of "normal". The zipped order type is now the CD type. TemplateRunner is a class, not a namespace. Page template sizes are real centimetre values, not whole numbers. Until the form uses the library's current names and types, nobody can build or run the album maker. Deleting pages and loading orders need to work as before, and page proportions must keep their fractional part.

The form reads the first page's template size into two ints, pageRatioX and pageRatioY. It then offers the page type dialog, which replaces them when showDlg is true. The template drawing code treats template sizes as centimetres and divides display sizes by SizeX and SizeY, so the sizes are probably doubles now. Assigning them to ints would not compile, and casting would cut off the fraction and skew the ratio. I'll make both locals double. I still need to check how the dialog's values and the later users of the ratio take a double.

The rest is names. The page-deletion loop skips any page whose type isn't AlbumPageType.Normal. It then builds the folder name for moving later page folders back from that same value. The page type enum now calls this MiddlePage, which fits the nearby use of FindAlbumLastMiddlePage, so both places switch to it. When loading, miFileLoad_Click passes "is zipped" as Order == OrderType.Zipped. The enum documents CD as "an order zip (from a CD or a folder)", with OLDStandard and FTP as the other choices, so CD is the right replacement and FTP stays unzipped. TemplateRunner is imported with a namespace using directive, but it is now a type, so the import becomes a using static. Dropping the import instead would mean qualifying every member the form uses.

A test should confirm several things. Deleting a middle page moves the following folders back by one. Deleting a cover or other non-middle page still shows the skip message for each such page. A CD order loads as zipped, while FTP and OLDStandard orders do not. A template with fractional centimetre sizes gives the same ratio in the page type dialog path as its sizes.